When only part of the gradient panel repaints, for example after a window is dragged across it, the repainted area shows a fresh gradient that does not match the rest of the panel. This leaves visible seams. The whole panel should show one continuous gradient however it gets repainted.

Right now the paint handler builds the LinearGradientBrush from e.ClipRectangle and fills that same rectangle. On a full repaint the clip covers the whole control, so the result looks right. On a partial invalidation the gradient gets stretched across the damaged area only. Its start and end colours land at that area's edges, and it no longer lines up with the pixels around it. The fix is to anchor the brush to this.ClientRectangle and keep filling only e.ClipRectangle. That way each repaint continues one gradient and we still avoid drawing pixels we don't need to. Forcing a full invalidate would hide the seam too, but it wastes work.

The empty-rectangle guard still checks the clip rectangle. That check probably needs another look, because the brush now throws if ClientRectangle is empty, for example on a zero-size panel. The comment above it should describe the new behaviour. A test should invalidate a sub-rectangle and check that the pixel colours match a full repaint.